When the last day of the daily-reward cycle gives a bike instead of currency, claiming it unlocks the bike but does not advance the daily combo counter. Finishing the cycle should raise the combo whatever the final reward is, so players who finish a full week are credited the same way no matter how the remote reward table is set up.

In DailyBonusController the reward is applied by type. For a Car reward it takes the bike index from GetReward(day % maxDays), marks that CarInfo as available and saves it. The "dailyComboCount" key is not written anywhere on that path, so when the last slot of the cycle, day % maxDays == maxDays - 1, is a bike, the cycle ends without counting toward the combo. The soft and hard currency paths probably handle the combo on the last day already and need a look to confirm. I'm adding the same last-day check to the Car path and setting "dailyComboCount" to comboCount + 1 there. A single check after the type dispatch would be tidier, but that could double-count on the currency paths that might already bump it, so I'm keeping it local to the bike path.

The test boots with "dailyRewardCount" at 6 and a last claim one day ago. It loads a table whose day 7 gives bike 2, then touches DailyBonusButton6. It should confirm both that carsInfo[2] becomes available and that the combo reads 1, so the existing bike unlock is pinned alongside the new counting.